When an invoice is changed after it is created, for example by adding an item, paying it afterwards records the total from before the update rather than the new amount. Payments and any later partial refunds then work from the wrong figure. After an update, the recorded payment should carry the updated total, the same as for a freshly created invoice.

In UpdateInvoice, any 2xx response counts as success. The code then stores the locally built invoice in Invoices under InvoiceId. Its comment says the total on that object is not filled from the response, so a later PerformPayment reads whatever that field held when the update was sent. CreateInvoice takes the total PayPal computes, so the two paths disagree. The fix that fits the existing code is to deserialize the update response as an Invoice and copy its total onto inv before storing it, as CreateInvoice does. I'd rather not compute the total locally from the items, because that would duplicate PayPal's tax and discount logic and could drift from it. One open question is whether every 2xx answer carries an invoice body. An empty body would break the deserialization, and that still needs a look.

The test should check in a tab and log in, then wait for the tabs to arrive. It creates an invoice with one item, updates it to add a second item, and pays it. The payment id should start with "TX-". It then does a partial refund of less than the new total, and the refund id should start with "RF-".